Cutting a rectangle sketched on a box's bottom face with the Extrude Cut command's default Cut Through All option does not cut all the way through the box, so the user does not get the through hole they asked for. Cut Through All should pass through the whole target and leave a closed solid. Blind Cut should still cut only to the given depth.

In ExtrudeCutCmd, the branch that runs when CuttingOption is CutThroughAll builds an IwExtrudeSketchNMO with the cut depth and then strips edges and vertices. That is blind-cut behaviour. So the two options look swapped: Through All cuts only to a depth, and the other branch, which probably does the sweep through the target's box, serves Blind Cut. Changing the panel's default would only hide the wrong mapping, so I will make that branch test for BlindCut and reword its comment to match. The existing extrude-cut test sets BlindCut and expects a through hole, so it has to move to CutThroughAll, and its summary text needs the same correction.

I also want a test that goes through the UI path: ExtrudeCutCommand, then the command mode, accepting the panel default. The selected box stands on the construction plane, with a 3 x 3 rectangle lying on its bottom face and both selected. The bottom face is worth covering because there the sketch is coplanar with the box face it cuts from. To reuse the rectangle helper from the creation tests, SelectedRectangleSketch must become internal. The test should check that the result is a manifold solid and that its volume is 1000 minus 3 × 3 × 10, to six places.